The JSON wrapper models in the vSphere bindings throw when ToString is called, because the base ToString reads typed properties that throw on access. Printing, logging or inspecting a wrapper in a debugger fails. Calling ToString on a wrapper should return the JSON it holds.

This wrapper overrides Metadata so that both get and set throw NotSupportedException. The comment there says this also breaks the base ToString and hash, yet only ToJson, Equals and GetHashCode are overridden. So any string formatting, log call or debugger display on a wrapper goes through the base ToString, reads Metadata and throws. The wrapper already keeps the raw text in _jsonString, which GetJson returns. The simplest fix is to override ToString to return that same string. Rebuilding a description from typed members cannot work, since every one of them throws.

The same gap is probably in every wrapper class, so I add the same override to each one. I also fix their doc comments: some say ToString is not usable, others list only Equals and GetHashCode as overridden. A test should create a wrapper from a JSON string and check that ToString returns that exact string, equal to GetJson, without throwing. It should also check that string interpolation of the wrapper gives the same text.